The "Основные настройки" alignment item in the Действие menu is greyed out unless the editor runs in manufacturer mode, so dealers cannot align a radio at all. Offer it in every mode, relying on the radio's own passcode prompt before alignment starts outside manufacturer mode.

Today the Действие menu's Click and DropDownOpened events both run radioToolStripMenuItem_Click. That handler enables basicAllignmentToolStripMenuItem only when m_CEOptionMode equals Option_Manufacture. Upload, download and firmware update are never touched, so they are already open in every mode. Now the alignment path asks for the radio's passcode itself outside manufacturer mode (AlignmentStartEvent), so this menu gate is redundant and only locks dealers out. I empty the handler and rename it to radiotoolstripmenuitem_click. The designer subscribes to it in two places, so both subscriptions must use the new name or the form won't compile. I keep the handler wired to both events, still empty, rather than dropping the wiring, so there stays one obvious place for menu-opening state.

The hardware tab of Общие remains editable only in manufacturer mode, and that gate is unrelated. The existing theory gets cut down to the hardware-tab check, and its menu-enabled assertions go, along with the Special case. The alignment end-to-end test should run in dealer mode: answer the passcode prompt, then expect the alignment window, the keyed power write and the checksummed write-back as before.